SlideTransition has two problems. Setting the category property throws when no category has been set yet. And when a transition ends and the component is destroyed, the isStart flag is not cleared, so end callbacks still see the transition as running. The setter should cope with a null category, and isStart should be false before any end notification fires.

The category setter calls this.category.Equals(value.Name). The existing comment admits this throws while category is still null, so the first assignment on a fresh component fails. If I call Equals on value.Name and pass this.category as the argument, a null current category just compares unequal, and soundEvent is cleared as intended. This still assumes value and value.Name are not null, which matches what the current code assumes about value.

In End, isStart is set to false only in the else branch, where the component is not destroyed. The coroutine also sets it after End returns, which is what the comment about the destroyed instance is about. Either way, endTransitionEvent and the SendMessage target run while isStart is still true. I will clear isStart in End, after the alpha is finalized and before the callbacks, and drop both later assignments. That way the flag is correct in both branches, and a callback that starts a new transition is not undone afterwards. Tests should check that setting the category on a new component does not throw and clears soundEvent. They should also check that isStart reads false inside the end callback, whether or not the component is destroyed.